The game loads its images with paths that use backslash separators. On non-Windows runtimes those paths don't resolve, so the forms can't load their images (FromFile throws), and the game can't start under the new test harness. Image loading should work on every platform.

In this file, when hFactor changes sign, the chicken swaps its picture. It calls Image.FromFile with "Images\\Chicken-Left-Transparent.gif" or "Images\\Chicken-Right-Transparent.gif" and then clones LRegion or RRegion into this.Region. On Linux under Mono, a backslash is an ordinary filename character, not a separator. So FromFile looks for a file literally named with a backslash and throws. The new xunit harness uses libc dup/dup2, so it runs on a Unix host, and there the first turn of a chicken would crash.

A forward slash works as a separator on both Windows and Unix. Switching to it is the smallest fix, and it keeps these paths relative to the working directory like the others. Path.Combine would also work, but it is noisier for a fixed two-part literal. The coop, the Yes/No dialog and the main form's button images all need the same edit. A test should check that a chicken changing direction gets a non-null Image and raises no exception.